The daily report email routine sets the interval on the weekly mail timer instead of its own daily timer. As a result, daily sends and retries fire at the wrong time, and weekly scheduling gets disturbed. The daily routine should only adjust the daily timer.

The daily-mail procedure stores the send date in setting.mailngay_gui. It then reschedules by assigning to frmMAIN.Timersentmailtuan.Interval. The names suggest "ngay" is daily and "tuan" is weekly, so this routine is driving the weekly timer. On success, and in the nothing-due branch, it sets that interval to the time remaining until ngainchoviec plus one day. On failure it adds 300000 ms. So the weekly timer's schedule gets overwritten, and the daily timer probably keeps its old interval and misses its backoff. This looks like a copy-paste slip from the weekly routine.

The fix is to point all three assignments at frmMAIN.Timersentmailngay. The arithmetic and the comments stay exactly as they are. I should still check that Timersentmailngay exists on frmMAIN and that its Tick handler calls this routine. I also need to confirm that the weekly routine references its own timer correctly. A test should check that after a successful daily send, only the daily timer's interval changes, and that a failure grows the daily timer's interval by 300000.